When the explore spot tutorial's OK is confirmed and the server refuses the tutorial-done request, for example because the tutorial was already finished on another device, the screen stays locked after the error dialog closes. Taps should work again after the error.

Right now the spot tutorial's callback disables input with GUI_UserActionEventSetting.SetUseAction(false), shows the communicating indicator, and sends SetExploreTutorialDoneAsync. In the reply it hides the indicator, and only when the result is SUCCESS with data code OK does it turn input back on, reload exploreInfoData and call StartSelect. On any other result input stays off, and once the error dialog is dismissed the player can't tap anything. The comment even states this as intended, but it leaves the screen stuck.

My fix is to re-enable input as soon as the reply arrives, right after hiding the indicator, and keep the reload and list rebuild under the success check. I'm not adding a call to SetUseAction(true) in a separate failure branch, because turning input back on depends only on the reply arriving, not on what it says. I'll update the comment to match. The error dialog probably handles its own modality, but I still need to check that. The test should have the server refuse the request with 230805, dismiss the alert, and assert that IsUseAction returns true.